The radius path-finding mode is being renamed to PathFindType.normal across the project, and agent movement code still refers to the old name. Agents using this mode must keep the same movement and position-adjustment behaviour under the new name.

The agent code checks `pathFindType == PathFindType.radius` in three places. Two of them decide whether to call `navService.AdjustMovePosition` (single-cell adjustment, also used when `Size == 1`) instead of the footprint version. The third, in the state reset, picks `Move_Normal` as the `MoveStateFunc`. Once the enum member is renamed, these references no longer compile. They need to compare against `PathFindType.normal` with the rest of each condition left as is, so behaviour is unchanged.

I could keep `radius` as an alias with the same value. That would leave two names for one mode, so I'll update the references instead. I still need to check whether the enum's numeric value stays the same, and whether anything serializes or parses it by name, such as configs or saved data. The nearby comments still say "radius" and should probably be reworded.

A test should pin down three cases:
- An agent with `normal` gets `Move_Normal` and the single-cell adjustment.
- A cell-type agent of size 1 still uses the single-cell adjustment.
- Larger cell-type agents still take the footprint path.